When an OAT result file has a test case with no STATUS line, the import goes wrong. The crashed case should be counted as Incomplete, and the test case after it should still get its own Passed or Failed status. Suite names read from .log files also keep a leading space, so rows come out with a malformed module name. Reports need to show each test's real outcome.

In the OAT parser, a case that never reports STATUS goes into a recovery path. That path reads ahead until it reaches a line starting with "@#" plus the test case name and a colon, and then it breaks. The break seems to pull the parser out of step, so the following case loses or misreads its status. I think using continue instead keeps the loop going, so that header is handled as the start of the next case. When the crash happens at the last test case, the code counts it as incomplete and then sets logPart to the current stream line. That line is not log output from the crashed test, so logPart should be the empty string. I still need to check how logPart is used later, to make sure an empty string does not break anything downstream.

The log parser has a separate problem. It takes the suite name as the substring from the first space, so "Suite: Zeta" becomes " Zeta". Trimming that value before FixSuite sees it fixes the name.

The test should mix several cases. The first is an OAT module whose first check has only some output and no STATUS, followed by checks that pass and fail. The second is a mapped module whose last test has some text and a RESULT line but no STATUS line. The third is a one-test .log suite. Rows should show Incomplete, Passed and Failed in the right places. The mapped module should keep its family and feature. The log suite should appear as Unknown/Unknown/Zeta/One with no stray space.